The dialog has three size lists: listSizes, listSizesC3D and listSizesC3DR. Each one reacts to double-click, mouse release, drag-drop and column clicks. None of them does anything when a mouse button is pressed down. Any behaviour that has to start at the press, before the release or double-click handlers run, is therefore missing. All three lists should respond to a mouse press, and they should all respond the same way, so that working in one size list feels the same as working in another.

Today the designer code hooks DoubleClick, MouseUp, DragDrop and ColumnClick on each of listSizes, listSizesC3D and listSizesC3DR, and each list has its own handler for those. Nothing is hooked to MouseDown. Whatever the form needs to do at the moment of the press has no place to run. The release-time handlers may probably rely on state or selection that only a press handler can set up first.

I mean to wire all three lists' MouseDown to one shared handler, listSizes_MouseDown, rather than write three per-list copies as MouseUp and the others have. The press logic does not depend on which list was hit, because the sender identifies the list. One handler keeps the three lists from drifting apart. The handler has to exist in the form's code with the MouseEventHandler signature, or the designer code will not compile. I still need to check that it casts the sender to a ListView and does not assume listSizes. The lists are probably NoDoubleClickAutoCheckListview instances with their own OnMouseDown override. My handler runs through the MouseDown event raised from the base OnMouseDown, so it should not interfere with the reorder and double-click tracking there. I should confirm the override still calls base.

Edge cases: a press on empty space, where there is no item, must not throw. A press that becomes a drag must still reach DragDrop. The first press of a double-click must not undo what DoubleClick expects. A test should press the mouse on each of the three lists and check that the press behaviour is the same in each. It should also check that double-click and drag-reorder still work afterwards.